This component no longer builds against the current FillStateHelper constructor and the activity-stop lock API. Its constructor call uses argument labels that do not match the helper's parameters, and its lock call uses the wrong parameter mode. It should compile again and keep its behaviour: hold at most one activity-stop lock, and release it when the state is cleaned.

The constructor builds a FillStateHelper with labelled arguments: inGame, animationEnd, overrideOnBuilt, onFillState, onStartState, onCleanState, onRestartState and getPriority. Other callers label the leading booleans differently, for example fitSize or allowZeroFillState. That suggests the first names here are probably stale. The fill path takes the lock with PreventActivityStopLock.Lock(out lockInstance). The lock now takes the handle by ref, as the ThroughTouchesSuppress cheat also does. An out argument doesn't match that, and ref fits the guard that checks the existing handle before locking. I'll pass the three leading flags and the callbacks positionally: false, true, false, FillStateInner, null, the clean lambda, null, null. The other positional callers do the same for the leading flags. I'm not adding new labels, because I'd then have to be sure of every parameter name.

Positional arguments depend on order, so I still need to check the helper's parameter order: three booleans, then the fill, start, clean and restart callbacks. I also need to check what the final argument is now. The guard stays as it is: only a handle whose IsUsed() is true skips locking, so repeated fills never stack locks. Cleaning still runs FillStateInner(false), which takes the release branch. A test should check that fills hold exactly one lock and that stopping the helper releases it.